The battle strategy usability check uses a local boolean named `flamaTerrain`. It is a misspelling of "flame" and reads like a typo wherever the Fire, Flame and Voodoo cases consult it. The same kind of misspelled local and parameter names turns up across the game logic, so this is part of a wider naming cleanup. The wanted outcome is a correctly spelled, readable name with exactly the same strategy rules as today. Readers should not stumble over the typo, and searches for "flame" should find where the terrain rule lives.

Right now the method computes `attackable` from orthogonal adjacency. It then computes `flamaTerrain` as true when the target's terrain is Plain, Hopital, School or Weapon. The switch reads that flag in three places. Fire allows it or Forest when the target still has an army. Flame allows it or Forest when `around > 0`. Voodoo allows it, Forest or Mounain when the target has an army. Nothing is wrong with the logic. The problem is only the misspelled local name, which makes the flag look unrelated to the Fire, Flame and Voodoo strategies it serves.

I'm renaming the local to `flameTerrain` and updating its three uses. It is a method-local variable, so no callers or other files depend on it, and the compiler will flag any use I miss. I'm leaving the enum members `Hopital` and `Mounain` alone even though they are also misspelled. They are shared `TerrainType` names, so renaming them would ripple through the project and possibly into serialized data, and they need a separate look. The same goes for `OnUseStragegy`, which this cleanup doesn't touch.

No behaviour changes, so no new test is strictly needed. Any existing tests of strategy usability should pass unchanged. If coverage is thin, a useful check is that Fire, Flame and Voodoo still accept Plain, Hopital, School, Weapon and Forest. Voodoo should also still accept Mounain, with the army and `around` conditions working as before.